In the lord details dialog, the rows of the detail table do not show their title or stat name in their first label; it comes out blank. Each row should show its text in order: the category subtitle, or the stat's name followed by its value. Without the names, players cannot tell which number belongs to which stat.

The detail dialog builds every row by feeding an `Icon` a new `IconData`. The stat rows pass two loose strings: `info.Name`, then either the value looked up in `args` or `info.DisplayContent`. The subtitle row passes one string from `Utils.XLAT`. Probably those loose strings bind to a constructor form that does not fill the list of texts `Icon` copies into its `labels`, so `labels[0]` stays empty. I will not add another overload or special-case the dialog. Instead, every call hands `IconData` its label texts as one array in label order. That makes the mapping to `labels[0]`, `labels[1]` explicit. Other callers need the same treatment, such as the pit reward item, which passes its "x" count text.

There are edge cases. The subtitle row carries a single text, so its array has one entry. The power rows keep their fallback to `info.ID` when `args` lacks the key, so the second label is never null. The test should assert that every `Icon` under `detailTableSelf` has a non-empty `labels[0]`. The existing check that some label reads "450" must still pass, to show the values still land.